Picasa geo points come back with the wrong latitude and longitude on devices whose culture uses a comma as its decimal separator, so a position like "60.17 24.94" is misread. The service always sends dot decimals, and coordinates should parse the same way under any culture.

Today the position parsing in the Picasa geo point splits Position on a space. It then calls double.TryParse on each part with no format provider, so it uses the current culture. Under something like de-DE the dot is a group separator rather than a decimal point. "60.17" then either fails or reads as a much larger number, and the coordinate is wrong. The service's format is fixed, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. That accepts a sign, a dot decimal and an exponent. I am leaving out AllowThousands here, because a coordinate never carries group separators.

The shared mapper helpers for double and float have the same fault and get the invariant-culture fix too, though they keep AllowThousands alongside NumberStyles.Float. The behaviour on failure does not change: a part that fails to parse still leaves its field at 0. A test should switch CurrentCulture to de-DE, check that "60.17 24.94" yields 60.17 and 24.94, and then restore the culture.